The request-body helpers in UtilsCommon name their parameters "str". This tells a caller nothing: setting the text, creating a plain-text body and creating a JSON body all look alike. The parameter names should say what each method expects, so callers and IntelliSense read clearly. Behaviour must not change.

Right now WebRequestToolBody.@string stores its argument in _string and replaces _bytes with the UTF-8 encoding of that argument. A null argument throws at Encoding.UTF8.GetBytes. createTextBody and createJsonBody each set a content type and then pass their "str" argument through to @string. The logic is fine; only the names are uninformative. I'll rename the setter's and createTextBody's parameter to "text" and createJsonBody's to "json", so the JSON factory says plainly that it expects already-serialized JSON. Renaming a parameter does not change the compiled call shape for positional callers. Any caller that passes the argument by name (str:) would break, though, so I still need to search for named-argument uses.

The same cleanup runs through the related request tool and header classes. Their str/str2 become accept, url and name/value, funHeader becomes headers, and loop and local names become i or checkedValue. Doing all of them together keeps the naming consistent. No behaviour moves. A test should pin down that a string like "é" still yields two bytes, that each factory still sets its content type, and that null still throws.